Loading a saved profile still decides which per-channel conversion values to read by checking for a "Linear" conversion type. That check no longer matches the conversion types the rest of the code now uses (None, Correnction and Points), and the comment explaining it mentions Linear too. When a profile is loaded, each channel should read only the values that belong to its saved type: gain and offset for a correction conversion, the two-point values for a points conversion, and neither for no conversion. Leftover keys for the other type should stay in the file and be ignored.

In the slot and channel loop of the profile loader, each channel first reads `ConversionType` from the "Slot" + i section. Two blocks follow. The first reads `ConversionGain` and `ConversionOffset` when the type is Linear or Correnction. The second reads the before and after two-point values when the type is Linear or Points. The Linear test is written as an int-cast comparison against `Omniace.Modules.ConversionSetting.ConversionTypeEnum.Linear`, unlike the direct enum comparisons next to it. Elsewhere, conversion code now switches on `None`, `Correnction` and `Points`, and the binary header zeroes the offset for `None`. Linear is probably gone from the enum, or at least no longer meaningful. Keeping it here would either break the build or let one type pull in both sets of values.

I plan to drop the Linear arm from both conditions and leave each block gated on a single direct comparison: Correnction for gain and offset, Points for the two-point values. I also want to rewrite the comment so it names only those two types. I am not mapping Linear onto one of the new types. It is unclear which of the two a Linear profile would correspond to, and the loader should follow the enum as it now stands.

Edge cases come from how the defaults work. Each read falls back to the current property value, so a channel whose type is None, or whose stored integer matches neither type, keeps whatever gain, offset and two-point values it already had. Stale keys from a previous type stay in the file unread. A test should load profiles with each type and check three things. Correnction picks up gain and offset but not `BeforeValue1`. Points picks up the two-point values but leaves gain untouched. None changes neither. I still need to check whether the profile save path and any other readers refer to Linear.